The start test assumes a start with nobody signed in can reach the first page just by pressing the MyBorderos navigation button. It should instead check that starting while signed in opens the first page, so the test follows the real sign-in flow and leaves no signed-in state behind for other tests.

Right now the test opens MainWindow, checks that NavigationPanel and Overlay are hidden, then runs the MyBorderosButton command on that same window and waits for a MyBorderosView to show up. After that it expects the navigation panel to be visible and the router to be on the 뙉.똙 view model. That mixes two situations: a signed-out start, and being able to navigate. Executing the button command directly probably skips whatever the app does when a user is actually signed in, so it doesn't check the start path that matters.

I'll close the signed-out window after the hidden-panel checks. Then I'll bring up the backend with TestApp.BackendAsync and sign in through LoginController.LoginUserAsync with the test account, asserting that it succeeds. After that I'll open a fresh MainWindow and wait for MyBorderosView to appear without pressing anything. The existing checks on the navigation panel and the router stay as they are. Because the sign-in persists beyond this test, I'll finish with TestApp.SignOutAsync after closing the window so later tests start from a signed-out state.